The resource accessor classes in the Baidu_MT plugin carry a NoInlining method attribute on every constructor, getter and setter. The Resources class's ResourceManager getter also assigns to a local variable that is never read. None of this serves any purpose for a plain strongly-typed resource wrapper. It adds noise, blocks the JIT from inlining trivial property reads, and makes the classes look nothing like ordinary resource accessors. The wanted outcome is clean accessors with the same lazy ResourceManager creation and the same string lookups, behaving exactly as they do today.

Right now every member of Resources carries MethodImpl(MethodImplOptions.NoInlining). That covers the internal constructor, the ResourceManager and Culture accessors, and the IncludeTag_Index, ExcludeTag_Index and SecondMachine_Index getters. The ResourceManager getter checks resourceMan against null with object.ReferenceEquals. It then builds a new ResourceManager for "Baidu_MT.Properties.Resources" from the Resources assembly. It does this through a chained assignment into a local, resourceManager2, which nothing ever reads. After that it returns resourceMan.

The attributes don't protect anything. These getters are one-line calls to ResourceManager.GetString with a fixed key and resourceCulture. Inlining them changes no observable behaviour, so I can drop the attribute everywhere. I'll also turn the chained assignment into a direct assignment to resourceMan. One could argue for keeping the attribute on the lazy getter to keep stack frames stable. Nothing here depends on stack shape, though, so I'll treat it like the rest.

PluginResources in the Baidu_MT namespace has the same pattern on its constructor and on getters like Plugin_Name, Plugin_appID and Plugin_Targetlangcode, so I'll strip it there too. Some of those getters pass a StringDecoder.Decode result as the key instead of a literal. I leave those calls exactly as they are and only touch the attributes. It's probably worth searching the rest of the project for other NoInlining uses on resource members so the cleanup is consistent. I won't change anything that isn't a resource accessor.

The lazy initialization is still not thread-safe. Two threads could each create a ResourceManager, and the last assignment wins. That is harmless because the instances are equivalent, and it matches what the code does today. A test should pin down the behaviour that must not move. ResourceManager should return the same instance on repeated calls. Setting Culture should be reflected when Culture is read back. Each string property should return the same value as calling GetString directly with its key and the current culture, including null when a key is missing.